In the handler that redirects to a principal icon, the result of TryGetPrincipal sits in a one-letter variable, p, so the group-versus-user check is harder to read than it needs to be. Give it a descriptive name. Behaviour must stay the same: groups get the group icon, everything else gets the user icon.

The handler reads directoryId from the query string, defaulting to 0. It picks the current user's directory when that is 0, and otherwise creates one through SDK.Current.CreateUserDirectory. It then looks up the name with TryGetPrincipal and stores the result in p. The redirect URL depends on whether p is an IUserDirectoryGroup. The comment already says that a null result also gets the user icon, because the `is` check is false for null. Renaming the local to principal makes that check read directly. This is the same kind of cleanup being done elsewhere, where a variable named rt becomes itemType.

This is a pure rename of a local variable, so nothing outside the method needs to change. The redirect targets, principal-g.svg and principal-u.svg, stay exactly as they are, and the null and non-group cases keep falling to the user icon. I'm not restructuring the conditional or inlining the lookup, because keeping the named local keeps the comment about null attached to a readable line. A test only needs to confirm that a group, a user, and an unknown name still redirect to the same icons as before.